ParameterSerializer exposes four conversion methods that are all named A and differ only by their parameter types. Because of this, every call site and test reads as ParameterSerializer.A(ref …), and it is hard to tell whether a call turns a Hashtable or a byte-keyed Dictionary into wire entries or turns entries back into one of those. Each conversion should have a name that says which way it goes and what it produces. Behaviour must stay the same, and the existing tests should keep passing under the clearer names.

ParameterSerializer has four overloads named A. The Hashtable one returns an empty set of entries when the table is null and otherwise calls CreateEntries. The entries-plus-count one builds a Hashtable, stopping at whichever of count or entries.Length is smaller. The Dictionary<byte, object> one calls CreateEntries. The entries-only one rebuilds a Dictionary<byte, object>. Overload resolution picks the right method, so nothing is broken. The problem is that a reader of the session code, such as the auth check, room creation, force join, random join, or the parsing of room lists and responses, cannot tell the direction of a call without checking the argument types.

I'll rename by direction and by result. Both "into wire" overloads become ToEntries. Their argument types are unambiguous and they do the same job, so sharing one name is fine. The two reverse methods become ToHashtable and ToDictionary. They should differ because they return different types, and ToHashtable keeps its count parameter. I considered giving the inbound methods more specific names too, but ToEntries already reads clearly at every call site. The method bodies stay exactly as they are, including the null-table early return and the count bound.

Every caller has to be updated: the session code that fills Entries, Slots and the room parameters, and the tests. Since the name A goes away, the compiler will flag any call I miss. The tests need the same coverage they have now under the new names. A dictionary with mixed value types must survive ToEntries then ToDictionary unchanged. A Hashtable must survive ToEntries then ToHashtable when the count equals entries.Length. A null Hashtable must still give empty entries. The copied-record tests only change the call names.